Several places across the editor and designer code carry casts that the compiler does not need, such as casting a flags enum back to itself or casting to the type a value already has. The clutter hides intent and draws analyzer warnings. The code should read cleanly and behave exactly as before.

In the overlay setup, `_controlToEdit.AllowedVisualEffects` is masked with the complement of Frame, BorderHighlight and ContentHighlight. The result is wrapped in an explicit `(ContentHost.VisualEffect)` cast. C#'s `~` operator on an enum already yields that same enum type, and `&=` on an enum-typed property works with it directly, so the cast is noise. Dropping it leaves the same bit pattern: the three effects are cleared and the other flags stay set. This assumes the property is typed as `ContentHost.VisualEffect`, which the original cast implies.

The same cleanup goes in alongside it elsewhere:
- the `(Member)` upcast in the `Event` copy constructor,
- the `(ToolFactory)` cast on `_factory`,
- the `(TGT)` cast on `TGTFilter`,
- the `(int)` cast on `Win32.GWL_STYLE`.

Each of those probably relies on the field or constant already having the target type, and each is worth a quick confirmation that the compiler resolves to the same overload. No behaviour changes. A test only needs to check that the edited control still loses exactly those three visual effects in the overlay.